When a POST in the user service (register, activate, send code, set city, login, forgot password, reset password) gets a non-success status, the method hands back whatever reply an earlier successful call on the same instance stored. The caller then treats a failed request as if the server had answered again with that old reply. This can show a stale message or let a flow continue after the server refused it. A failed POST should clearly read as a failure to the caller, however many calls that instance has made before. The cart and payment service has the same problem and needs the same outcome.

Each POST method in UserServices serialises its model, calls PostAsync, and checks response.IsSuccessStatusCode. On success it reads the body, unwraps the escaped JSON string into a one-element list, and stores that in the public field res. On any status outside 200–299 it skips parsing without throwing and returns res. The field is per instance, so the first failure on a fresh instance returns null, but a failure after any earlier success returns that earlier call's list. That reply may even come from a different endpoint, such as a login result returned from a failed password reset.

The cause is that the field does two jobs: it caches the last good result and it is also the return value. The doc comment on res and the comment above the status check both describe the fallback as intended, so those comments are part of what has to change.

I want each method to return res only when the current response succeeded and null otherwise. I'll use the same status check that guards the parsing. Another option is to set res to null at the top of each method or in the failure branch. That would also fix the return value, but it would wipe the field, and its documented meaning is "last successful post result". Callers might read it. Throwing on failure, as the GET methods do through GetStringAsync, is the other pattern in the code. It would change the contract for every caller, and these callers probably already treat a null result as an error and show a generic error popup. That path is worth confirming in the view models before relying on it. Returning null keeps their handling intact and only stops the stale value leaking through.

For edge cases, a first-call failure behaves as before and still returns null. A success still stores and returns the new list. A success whose body does not deserialise still throws from JsonConvert, as now. Transport failures still throw from PostAsync. The field res keeps its old value after a failure, which matches the reworded doc comment. I'm not changing the unwrapping hack with its quote and backslash replacements.

The same pattern exists in RendatiaServices for add-to-cart, the other Set call there, and the cash payment. Its class summary and method comments also promise the old value, so I'll change those methods and comments the same way. Any other service class that returns a shared res field after an unchecked status probably needs the same look.

A test should make a request succeed on an instance, then make the server answer with a non-success status on the same instance, and check that the caller shows the generic error rather than the earlier reply. The payment page fits this well. A first payment attempt gets a real server reply, an insufficient-credit message. Then the base address is pointed at a path that returns 404, and a second attempt must show the request-error popup and leave the user on the payment page. For the user service, a similar sequence on one instance would check that a failed call returns null after a successful one.